On the settings page, a saved custom web server host always replaces whatever the host field shows, even when a preset server is picked in the server combo box. The host field should show the saved custom host only when "Other" is chosen or nothing is selected, so it stays consistent with the selection.

In this settings view, the code probably writes WebAppServerHost.Text to InternalSettingsOtherWebServerHost under some condition, then reads that key back. If the value is non-empty, it puts it into WebAppServerHost.Text unconditionally. So when the combo box has a real server selected, the text box may have been filled from that choice, and this read overwrites it with the stale custom host. The fix is to restore the saved host only when WebAppServerComboBox.SelectedItem is null or equals "Other". I use object.Equals because SelectedItem is an object and might not be a string. I keep the write-back above it as it is.

One thing to check is whether the combo items really are plain strings. If they are ComboBoxItem wrappers, comparing against "Other" never matches. A test should cover both paths. With a preset selected, the host text must not change. With "Other" selected or nothing selected, the saved host must appear.